Three tests in PlayTests each open a specific level the same way. They start the game, show the level by id from the level library with no start boosts, wait four ticks, and read the level data from LevelScene. Those four lines are copied into each test, so the tests are harder to read, and any change to how a level is opened has to be made in three places. I want each of these tests to open its level in one short, clear call. Their behaviour and assertions must stay exactly as they are.

Today the rating-window test, the bomb-reload test and the extra-time test all repeat the same setup. They assign host from StartGame(), call GlobalSceneManager.instance.ShowLevel with LevelLibrary.instance.GetItem(id) and an empty List<int>, run "wait 4" on the host, and take LevelScene.levelData. The only thing that differs between them is the id: Controls.instance.rateTriggerLevel, 14 and 10. Near the top of the class there is already a helper that ends by returning LevelScene.levelData, and Swap sits below it. So a small private helper in the same style fits the file.

I'll add a private method that takes the level id and does exactly those steps in the same order. It assigns the host field, shows the level with no boosts, waits 4, and returns the level data. Each test then becomes a single declaration of its level from that helper. I'm keeping the empty boost list inside the helper rather than exposing it as a parameter, because none of the three callers passes anything else. A doc comment will say the level is shown straight away without start boosts. I'm not folding this into the existing helper, because that one probably reaches a level some other way, and merging them would blur two setups that mean different things.

Order matters in two places. The bomb test and the extra-time test change gem state and Controls.instance.extraTimeGenerationChance after the level is loaded, and that stays true, because those lines still come after the call. The rating test still reads level.levelLib.dotID from the returned data. No test logic changes, so no new test is needed. The check is that these three tests pass unchanged and still drive the same levels. The one change in another file only re-indents a try block and does not touch this class.